Closing a fully voided ticket refers to a ticket status and audit-record fields that don't match the rest of the code, so the close-voided path doesn't line up with the domain model and probably doesn't build. Its audit entry also records the ticket's prior status as final rather than open. Closing a voided ticket should leave it cancelled, like an empty one, with a correct before/after audit entry.

Right now CloseVoidedTicket sets the ticket to TicketStatus.ClosedVoided and writes an AuditRecord using Before and After arguments, with the before status given as TicketStatus.Final. SettleTicket, CloseEmptyTicket, ExpireApprovals and CloseShift are between them moving to TicketStatus.Cancelled and TicketStatus.Open and to the OldValue, NewValue, EntityType and ApprovedByUserId parameter names. So this handler is drifting from the record and enum it depends on. The ticket is open when it gets here, so "Final" as the old status is simply wrong in the audit trail.

I'll set the status to TicketStatus.Cancelled, as CloseEmptyTicket does, rather than adding a separate closed-voided status. Both paths end a ticket with nothing sold, and reports probably only need to know it never counted as a sale. The "ticket.closed_voided" action name stays the same, so the audit log can still tell this path apart from "ticket.closed_empty". The XML doc has to name Cancelled as well. Anything that filtered on the old status still needs checking. A test should close a fully voided ticket and assert three things: its status is Cancelled with no receipt number or ledger entry, its lock is cleared, and the audit entry records Open as the old status and Cancelled plus the line count as the new one.